The effect preview on item cards hardcodes its own copies of the numbers and item names that the ascent rules actually apply. These include raw egg and tick poison, raw mandrake spores, scorpion poison, the jetpack fuel share, and the extra curse and poison for cannibalism. If someone retunes a rule, the card keeps showing the old value and players are misled. The preview should always match what the rules really do, from one source of truth. The luggage preview also labels injury and curse amounts as "burn" and "sleep", which confuses anyone reading it.

Today `EffectPreview` builds its numbers from literals. Raw egg and tick food adds Poison from 0.05, and raw mandrake adds Spores from 0.3. Both are checked against the strings "Egg" and "Mandrake". Scorpion adds Poison from 0.15 at any cooked level. The jetpack fuel postfix multiplies the result by 0.65 under rule 15. The cannibal preview under rule 11 adds a fixed 0.15 Curse plus Poison from 0.5. Each poison or spore value goes through `A15_StrongerAilments.FromAscent15`, so the boosting is already shared. Only the base amounts are duplicated.

The problem is drift. The features that apply these effects in play hold their own numbers. The preview restates them by hand, with nothing tying the two together. A changed tuning value in `A14_Items`, `A14_WorseItems` or `A11_RuleZero` would leave the card silently wrong. The fix is for the preview to read named values published by those feature classes, so there is one definition per number. The same goes for the item names, since a typo or rename there breaks the match without any error. I'll expose the egg and mandrake names, the raw-food poison and mandrake spores, the scorpion poison, the jetpack fuel share, and the cannibal values. Each goes on the class that owns the behaviour.

The cannibal curse needs care. The preview adds 0.15 on top of a result that the game has already filled in. So the preview amount is probably the rule's curse minus what the game gives by default, not the rule's full curse. I'll write it as `A11_RuleZero.CannibalCurse - A11_RuleZero.GameCannibalCurse`. That keeps it right if either side moves, and I need to confirm both constants reproduce the current 0.15. The subtraction may not produce exactly the float literal 0.15f. Any check should compare within a tolerance, not demand bit equality. The jetpack comment's example of 40 becoming 26 must still hold with the named share.

Every constant must carry exactly the value that the preview used before. That covers 0.05, 0.3, 0.15, 0.65 and 0.5, plus the two strings. Otherwise this turns into a balance change by accident. I'll check each constant against the feature code that applies the effect in play, so that the preview and the game agree.

The same duplication exists beside this class, and it's worth clearing in one pass. `ItemFigures` halves food and extra stamina and divides toxic poison by 5. It also hardcodes the lollipop, toxic drink and milk durations, and compares names like "Cherry Lollipop" and "Energy Drink". Those should read from the same owners. While I'm here, I'll fix misleading local names. In the luggage preview, the out values from `A21_PainfulLuggage.Pain` are added as Injury and Curse but are called `burn` and `sleep`. They should be `injury` and `curse`. The sunscreen multiplier called `difference` is really a share. In the Scoutmaster fix, `was` and `watch` become `letGo` and `underHead`. None of these renames change behaviour.

A test should pin the preview to the rules. First, a raw egg or tick shows the boosted raw-food poison, and a raw mandrake shows the boosted spores. Cooked items show neither, except a scorpion, which keeps its poison at any cooked level. Second, jetpack fuel of 40 previews as 26 with rule 15 on and is unchanged with it off. Third, the cannibal preview adds the curse difference and the boosted poison only when rule 11 is on. Fourth, closed luggage previews the injury and curse that `Pain` reports.